Colouring the letters ticked in the BtLettres panel behaves differently from the editor's other colouring features. The routine manipulates the editor's selection and the echo-suspension flag on its own, so it can leave the caret on the last coloured letter and may not match how the rest of the program colours text. Letter colouring should go through the same path as the other colourings, with the same results.

Today traitementLettres sets SuspendreEchoCar, then loops over the letters A to Z. For each letter whose CheckBox is checked, it walks the RichTextBox text and, wherever Char.ToUpper of a character equals that letter, selects that single character and sets SelectionColor to the button's BackColor. At the end it zeroes SelectionLength and clears the flag. This duplicates what colorierMuette already does: it colours a range with SuspendreEchoCar set. Keeping two copies of that logic means any fix to colorierMuette, such as how it treats the selection or the flag, does not reach letter colouring. So I will call colorierMuette(i, 1, bouton.BackColor) for each match and drop the With block, the manual Select and the outer flag handling.

I remove the outer flag on purpose. colorierMuette probably clears SuspendreEchoCar when it returns, so an outer set would be switched off after the first letter anyway. Some things still need a look: whether colorierMuette restores the caret, since the final SelectionLength = 0 goes away, and whether calling it once per character is fast enough on long texts. The existing behaviour stays the same: lowercase and uppercase forms both match, and unchecked letters are skipped. A test should check that both cases of a checked letter get its button colour, that unchecked letters keep their colour, that no echo fires during the colouring, and where the selection ends up afterwards.